The static class that holds NPC definitions is named NpcData2. The name reads like a leftover duplicate of the NpcData class and says nothing about what the class does. Callers in the town, the tavern, game state, the battle log and the tests all depend on it. The class should get a clear name that says it is the registry of NPCs, and nothing should behave differently.

NpcData2 is a static lookup. It holds the Npc enum (TavernQuestGiver, TavernBarkeeper, COUNT), a Barkeeper key, and GetNpcData, which returns an NpcData. Because NpcData is the per-NPC data type, the two names sit side by side and mislead readers: NpcData2 looks like a second version of NpcData when it is really the catalogue of NPCs. I'll rename the class to NpcDatabase. I prefer a clean rename to keeping NpcData2 as an alias, because an alias would leave both names in circulation. The work is purely mechanical: every NpcData2 reference becomes NpcDatabase, including the nested enum types in method signatures such as TakeQuest, GetNpcQuestState, RestartNpcStory and GetNpcDialogIndex. No behaviour changes.

Enum names carry through ToString and ParseEnum in GameState.GetNpcData, and only the enclosing type changes, so those keys stay the same. Saved NPC records probably store the enum value rather than the class name, but I should check that. In ProgressTests, the call to TakeQuest and the miniGameRecord setup for achievement 53 only need the new name. The existing tests should then compile and pass unchanged, and that is the check that nothing moved.